The `LansazoService` partial class is spread over several files, and this one mixes unrelated operations. Document catalogue and setup calls (`DocumentosFillsCombos`, `DocumentosGet`, `DocumentosSaveChanges`, `CopiarDocFillsCombos`, `DocumentosBloqueoSaveChanges`) sit next to document copying and per-client-type queries such as `CopiarDocumentos` and `DocumentosPorTipoCliente`. That makes operations hard to find and the file hard to review. These operations should live with the related code in another partial file of the same class. The service's public operations, their signatures, their defaults and their fault behaviour must stay exactly the same for existing WCF clients.

This partial of `LansazoService` holds several thin wrappers. Each one creates a `Common`, forwards the call and returns the result. If something throws, it logs through `LansazoException.CreateLog` and rethrows a `FaultException<LansazoException>` tagged with the operation name. Five of them deal with document definitions and locking rather than copying documents: `DocumentosFillsCombos`, `DocumentosGet`, `DocumentosSaveChanges`, `CopiarDocFillsCombos` and `DocumentosBloqueoSaveChanges`. They sit before, between and after `CopiarDocumentos` and `DocumentosPorTipoCliente`, which is what makes this file feel unorganized. I'm moving those five into another partial file of `LansazoService` that already holds related operations, and leaving the copy and per-client-type methods here.

Because this is a partial class, the move has to happen in one step. If a method exists in both files, the build fails with a duplicate-member error. If it is dropped from here before it is added there, the class no longer satisfies the service contract interface. So the five bodies are deleted here and added there at the same time, unchanged.

I'm keeping the bodies exactly as they are, including the string names passed to `LansazoException` and the optional parameters `esMov = null` and `esCont = null` on `DocumentosFillsCombos`. Callers may rely on those defaults, and the fault names show up in logs. The repeated try/catch wrapper tempts me to pull it into a shared helper. That would touch every operation in the class, change stack traces, and turn a layout change into a behaviour change. I'm leaving it alone here.

Since these are just members moving between files of one class, the service contract, the configuration and the clients should not need changes. What I still need to check is the `using` directives in the destination file. That file needs to resolve `EntidadBaseUI`, `DocumentosUI`, `Documentos`, `Documentos_Bloqueos`, `FaultException` and `List<>`. `DocumentosGet` fully qualifies `Lansazo.DataAccess.Documentos`, but `DocumentosSaveChanges` uses bare `Documentos`, so the destination probably needs `using Lansazo.DataAccess;` or an equivalent. Other partial files are being reshuffled alongside this one, so I also need to make sure no operation ends up defined twice or lost anywhere in the class as a whole.

The main check is that the project builds with no duplicate or missing members. A useful test would use reflection over `LansazoService`. It would assert that each of the five operations exists exactly once, with the same return type, parameter types and optional defaults as before, and that the class still implements every member of its service contract. A light behavioural test could make `Common` fail for one of the moved operations and confirm the fault still carries the same operation name, for example "DocumentosGet". The exported service metadata could also be compared before and after to confirm the wire contract has not changed.